Lua scripts that show a hallow's stats and power get nothing useful from the hallow objects. The hallow info classes don't expose the four stats, the power total or the colour. Lua needs to be able to read these on a server hallow and get the right values. Those values come from the hallow table and the advance row that matches its advance level, scaled by its level. A test through Lua should prove it.

Today the base class's UpdateBySrvData does nothing, and HallowInfoServerData's constructor only stores SrvData through it. So no config row is ever looked up. Nothing computes Atk, Hp, PDef or MDef from HallowsAdvanceData. I'm adding the stat methods to the base class so that exp hallows and server hallows share them. Each stat is the growth column of the advance row times Up_Lv. The row's ...Var field picks the column: 0 means the unnumbered Adv_ column, a number means Adv_<stat><n>. GS is the sum of the four stats, and Color comes from the HallowsData config. The server constructor chains to base(info), and the override calls base.UpdateBySrvData, so config gets set.

The test should go through Lua, because that is where the values are read. It needs the wraps for both classes registered, and those wraps probably need regenerating to include the new members. I use one advance row with PDefVar set to 2, so PDef has to read Adv_PDef2 (3×5=15) while Atk reads Adv_Atk (4×5=20). Hp and MDef only show up in the GS total of 90, and Color should come back as 3. Formatting with %g avoids float noise. The Lua manager gets destroyed in a finally block.